The web API stores texts as field names of the CommonTranslations table and has to turn them back into readable text. Right now there is no single way to look up a name and get its translated text. A name that is not a text of the table should come back unchanged, not raise an error.

CommonTranslations holds its texts as public static string fields, along with helpers such as the month lookup that throws ArgumentException for an unknown month. The web API calls ResourceManager.GetValue(name) on this table, so that is the name it needs. It has stored names like these and needs to turn them into their values. A nested static class with that method fits those callers without touching anything else in the table.

I use reflection with GetField and Public | Static binding flags, and I accept the field only if its FieldType is string. That way a public static field of another type is never cast or returned. A null name gives an empty string. An empty name and any unknown name come back as they are, unlike the month helper, which throws. Tests should cover a known field name returning its text, an unknown name echoed back, null giving "", and a non-string static field giving back its name.